Only four of the test classes build today, which are Test, TestRegression, TestExports and TestGeometry. TestBrep and TestModelers still fail to compile, so every test they hold goes unrun. The TD_MgdCSTest program is also never exercised the way people actually use it, through its command line. I want both classes building and taking part in the harness, in the same order Program runs them. I also want the program's own behaviour covered: its usage message, running a test by number or by name, drawable tests going through its overrides, and ALL running every test to the end. Without that, a regression in the dispatcher or in those two classes would pass unnoticed.

The harness currently lists the classes "that compile so far" in TestClasses. DoIt hands a test name to each listed class in turn until one of them runs it, which is how Program dispatches. TestBrep and TestModelers are missing from that list because they don't build, so any test that lives only in them can't be reached. Every existing test also calls the classes in-process. Nothing checks Program's argument handling, its number-to-test table or its WorldDraw overrides.

The first job is getting the two classes to compile, and the fixes belong in the test sources. The references to ExternalEntityKind.kOdTg have to use the name the enum really has, OdTg. TestModelers' NURBS surface tests need a PrintNurbSurface helper that logs degrees, control point counts, knots and, optionally, control points and weights. It fits next to printPoint3dCollection in the partial TestModelers. Some callers probably call CreateDatabase without arguments, so it should get defaults of false and true. The file with the NURBS code imports Teigha.BoundaryRepresentation.IO, which should go. Then NurbSurface needs an alias to the DatabaseServices type, probably because the name is ambiguous with the geometry one. After that, TestClasses can list all six classes in Program's order, with TestBrep and TestModelers placed after Test.

For the program, I'd rather run the real executable through Programs.Run than keep calling classes directly. Parsing the arguments, looking up the number, looping over ALL and the drawable overrides all happen in Program, and an in-process call would bypass them. A RunProgram helper will pass TEST PATH OUTPUT_PATH log.txt, return what was printed, and read the log back from the output folder.

I want tests for these cases:
- With a single argument, the program should print "Not enough parameters" and the usage line, and run nothing.
- A number should select by position. According to the table, 169 is TestRegression's Test_Vector2d_Angle_10703_Test, so a pass there shows the earlier classes hand it on. That test needs no data folder, and the output should report that SpaModeler couldn't be loaded without failing the test.
- A name should run SubDMesh_Material_Test. It reads TemplateWithImageMaterial.dwg from folder 117, and I should be able to reopen the tube it saves. A good check is 16 vertices, one known vertex position, and a face array of 16 × 5 entries, since each four-sided face takes five entries.
- WorldDrawTest, run against a drawing that holds one circle, should go through the program's WorldDraw. The easy assertion is counting how many times the printed circle line appears, which I expect to be three.

The ALL run has awkward edge cases. It goes through the whole table against an empty data folder, so many tests will fail, and that's fine. What matters is that no test stops the run. So I'll assert 190 TESTNAME entries and 190 results that are either 0 or 1, and that "result = 3" never shows up in the printed output. DatabaseToBeDestroyed_9672_Test writes drawings into the current directory. To keep them out of the repo, I'll switch the current directory to the output folder and restore it in a finally block.

Together these checks cover the dispatch order, exercise the two newly compiling classes for real, and make sure the program keeps going past a failing test.